In the cafeteria test scene, each recipe card's plate Animation is built with default settings, so its hover clip plays once and stops. In the real menu the hover plate loops. The test setup should match that looping behaviour, so tests exercise what players actually see.

Right now the test builder creates the plate Animation inline and hands it straight to AddClips with a short "Stop" clip and a one-second "PlateHover" clip. It never sets a wrap mode, so the component keeps Unity's default and the hover clip probably runs once and ends. Any test that checks the plate is still hovering after the clip length would then see a state the real card never reaches. I want the plate to loop, so I set WrapMode.Loop on the Animation component.

To do that I pull the component into a local variable, set its wrapMode, and only then call AddClips. AddClips probably creates clips that pick up the component's wrap mode, so the order matters and still needs a look. The clip names and lengths stay as they are. A test should confirm that "PlateHover" is still playing after more than one second has passed, and that switching to "Stop" still halts the plate.